When the collect dialog is opened for a camp war box, it shows the wrong contents. It looks the id up as a daily activity reward, so the player sees that reward's items, or nothing at all. A camp war box should show its own border fortress rewards, so the player can see what they are about to claim before collecting.

Today the mediator already knows whether it was opened for a camp war box, because the campWar flag decides where collect sends its claim. Building the drop list ignores that flag. It always calls GDSKit.dailyactivity_reward.GetInstance(rewardId) and fills drops from dailyactivity_reward_content. A camp war reward id therefore either finds no entry, leaving the list empty, or finds an unrelated daily activity entry with the same id. That second case is worse, since the dialog shows items the player will not get.

My fix branches on campWar. For a camp war box I loop over GDSKit.border_fortress_reward.GetInstance(rewardId).rewards and build each DropItemVO with the same CountBelowIcon style. For a camp war box I also force gds to null, so the existing daily activity loop never adds stray entries. I keep that loop untouched rather than restructure it.

One risk remains: unlike the daily path, there is no null check on the border fortress lookup, so a bad id would throw. That still needs a look. A test should confirm that a camp war id lists exactly its border fortress rewards, and that a daily activity id behaves as before.